The unit node's point dialog (F2) lets the user reorder the points in its grid and pick a side for each. Pressing Apply does not carry that order and those sides over to the node. The ports stay on their old sides and in their old places, and links keep leaving from there. Apply should put each point on its chosen side, in the grid's order, and spread the affected ports along their sides again. Links should be rerouted from the new positions. Ctrl+Z should bring back the previous layout, so the dialog's order and side columns actually mean something.

Today `UnitNode` places a port only during initialization. When it builds a port for a point, it turns the port toward its zone's side. The side indexes Top/Right/Bottom/Left and is clamped to 0..3. The port's bounds are centred on `Position` plus the point's `PortPosition`, using the point's `Size` or a default of `PortSize`. Once init is finished, nothing moves a point between zones or re-spots its port. Zones live in `_zones` keyed by side, and each zone holds a `Points` array. The dialog has nothing it can ask the node to rearrange.

I will pull the spot-and-bounds code into a `PlacePort(point)` helper that init and the new path both use. I don't want to rerun the whole init. That would rebuild the ports, and the existing links and per-port settings such as `EndSegmentLength` hang on those ports.

`ArrangePoints(points, sides)` builds a fresh list for each side. Points the caller doesn't mention keep their place at the front. Each given point is appended, in the caller's order, to the list for its side. I then compare every list with its current zone. A zone whose sequence is unchanged is skipped. A list that came out empty drops its zone. A side with no zone gets a new `UnitZone`. For each zone that changes, I replace its `Points`, call `SetZone`, and clear each point's `PortPosition` to empty. The intent is that `CalculatePortPositions(false)` re-spreads only those points. I still need to confirm that `false` means it fills only empty positions, and that `SetZone` registers the zone in `_zones` and sets each point's `Zone`. After that I run `PlacePort` on just the moved points. Removing entries from `_zones` while looping is fine, because the loop runs over the separate `lists` dictionary. If nothing changed, I return early so no empty change is recorded.

Undo needs its own record. The method swaps whole `Points` arrays and mutates `PortPosition` directly, and Go's undo manager knows about neither. So I will record `Changed` with a new subhint, `ChangedArrangement` (10201), once, holding both the arrangement before and the arrangement after. Each snapshot holds every zone object, its points array and a copy of the positions. I override `ChangeValue` to handle that subhint and pass everything else to the base class. Restoring clears `_zones` and puts back each zone's array and positions. Taking the snapshot before anything is touched matters, because the arrays are replaced rather than edited. That keeps the old arrays intact as the undo value. The ports' own bounds and spots probably come back through Go's ordinary records for those property changes within the same transaction. I should check that the dialog's apply really runs inside one undoable transaction.

On the dialog side, `applyToolStripButton_Click` has to call `ArrangePoints` with the grid's points and sides before it sets the other port properties. That way the links it reroutes start from the ports' new positions. The test helper `CloseDialogsDuring` also has to learn to press a button whose text matches a key, like "Move up", instead of always typing the key.

The test loads a substation whose points 701, 702 and 703 all sit on top. In the dialog it moves 703 above 702 and sends 701 to the bottom. It then checks four things: top lists 703 then 702, bottom lists 701, 703's port lies left of 702's, and 701's port centre lies on the node's bottom edge. After Ctrl+Z, top must list 701, 702, 703 again, and 701 must be back on the top edge.